The combo box helper code is cluttered with redundant casts, such as casting a combo box to CATDialog just to call getSession. These casts add noise and make readers wonder whether a conversion is really needed. Remove them while keeping behaviour exactly the same.

In this file, both overloads that fill a combo box with translated items build a PPRCATTranslator from the combo box's session. To get that session they first upcast cb to CATDialog. The cast is an upcast, so it probably never fails and changes nothing. getSession appears to be reachable on the combo box type itself, which makes the cast pure noise. The same kind of cast shows up on getName in the trace calls of the sibling combo box utilities. Nearby renderers have similar leftovers: a repeated downcast of iDialog where a local variable already holds it, an array cast in copyInto, an int cast on HSPACE, and, in an XML renderer, a downcast local passed straight back as a CATDialog plus an unused local. I'm cleaning them all together.

I'm only dropping the casts, not restructuring the helpers, so overload resolution and the translator arguments (newList, false) stay the same. I still need to confirm that getSession and getName resolve on CATComboBox without the cast. If they do, nothing changes at runtime. A test should check that each fill overload still installs a translator tied to the same session and still returns the same result from fillComboBox.